The datasource unit handling no longer builds against the reworked units API. `Unit.None` can no longer be cast straight to an int. Stored unit fields that hold "no unit" must still fall back to the presentation default, and unknown attributes must still report "no unit".

Today the datasource code reads each unit field of `dataSourceID` as an int. It compares that value with `(int)Unit.None`, and on a match it swaps in `GetDefaultUnitForAttribute(unitFields[i].Name)`. That default is later saved on the next commit. `GetDefaultUnitForAttribute` also starts `returnValue` at `(int)Unit.None`, so an unknown name or a missing formatter yields "none". The units API is moving to index-based values. Other files now use `UnitConversionManager.UnitIndex.None` and `FieldDataType.Real`, and `Unit.None` probably is no longer a plain enum member. The direct cast therefore needs replacing.

I could write `UnitConversionManager.UnitIndex.None` here, as the signals code does. I prefer `(int)Unit.None.UnitIndex` because it keeps the meaning tied to `Unit.None` and to this file's existing vocabulary. It also guarantees the sentinel matches whatever index `Unit.None` carries. The comparison and fallback logic stay as they are. Tests should pin two things. A stored none-unit field must load and persist the presentation default. An unknown attribute name must return the none index. Other callers still casting `Unit` values need a look too.